Two things in the shared test fighter definitions do not match how these fighters behave in play. The 激光鱼 jump attack clip never signals that the jump has ended, so the fighter cannot leave its jump state cleanly after attacking from the air. The 矿工 super's hook animation builds three hooks, one of them straight down the middle, instead of a mirrored left and right pair. Tests of these moves need fixtures that behave like the real fighters.

Each Row in the fighter table gives a move name, input, clip length, a number, and timed animation events. The 激光鱼 跳攻 row (Fly J, length 0.5) only fires "激光鱼_跳攻" at 0.05. Nothing marks the end of the jump, so I expect the fish to stay stuck in the air or in its jump state until something else resets it, unlike the real clip. I'll add a "跳跃结束" event at 0.5, the clip's length, so it fires when the clip finishes. I still need to check that the handler for that event name exists on the fighter and that an event placed exactly at the clip's end actually fires in the harness.

The HookAnimation prefab loops three times, placing each hook's MidPointLocal at (i − 1, 4) and AnimationEndpointLocal at (2(i − 1), −2). That gives x offsets of −1, 0, 1 and −2, 0, 2, including a hook with no sideways offset. I'll loop twice and use 2i − 1 and 4i − 2 instead, which keeps the same outer positions (±1 and ±2) and drops the centre hook, leaving a mirrored pair. Any code that indexes Hooks or expects three entries probably needs a look. A test of the 矿工 super should check that the hooks strike from both sides and that both fighters are freed afterwards. A test of the 激光鱼 jump attack should check that the fish leaves its jump state once the clip has finished.